The placement logic in BuildingManager is hard to follow because several local names do not say what they hold. The outer loops over detailsList call their index sceneIndex, although each entry is a section of the build. The tuple read from detailColliderDict names its second value detailIndex, but it is the slot index. A local uses PascalCase (CurrentDetail), and the similarity-group check uses b1 and b2. I want these names to describe their contents, so that reviewers stop misreading which index is a detail and which is a slot. Behaviour must not change.

Awake and Restart both walk detailsList with an index named sceneIndex, and they use it to index completePositions, completeRotations, isPositionAvailable, startingPositions and collidersList. Elsewhere in the class the same dimension is called sectionIndex, including the first element of the detailColliderDict tuple and the parameter of the similarity check. "Scene" here is a leftover label that suggests a Unity scene, which it is not. I'll rename it to sectionIndex in both loops. Since it is a loop-local, nothing outside those bodies is affected.

The more misleading name is in FreePosition and in the method that re-checks a placed detail. Both deconstruct the dictionary value as (int sectionIndex, int detailIndex). FreePosition then writes isPositionAvailable[sectionIndex][that index] = true. isPositionAvailable is indexed by slot, and elsewhere the code fills it through hitDetailIndex from FindSecondIndexByHitbox, so the second value is the collider or slot index, not the piece's own index. In the re-check method the piece's index is already held in currentindex from FindSecondIndexByDetail. So the tuple name makes it look as if the same thing is being compared to itself. Calling it colliderIndex matches the parameter name that CheckCorrectPositionByIndexes uses for the slot side. C# tuple element names in an out declaration are only local labels over the (int, int) value type, so renaming them does not touch the dictionary's declared type or any other reader of it. Whoever populates the dictionary still needs a quick look to confirm the order is (section, slot), but FreePosition's use of it already implies that.

In the placement method, CurrentDetail is a PascalCase local sitting next to hitDetailIndex. It becomes currentDetailIndex, so both lookups read alike and it is clear that one is the slot and one is the piece. I'm deliberately not reordering the arguments passed to CheckCorrectPositionByIndexes there, even though hitDetailIndex lands in the detailIndex position. The function appears to treat the two indices symmetrically, since it checks group membership of each, so swapping them is not a renaming. If it needs changing, it belongs in a separate change that can be judged on behaviour.

In the similarity check, b1 records that detailIndex appears in the current group and b2 records the same for colliderIndex. detailInGroup and colliderInGroup say exactly that. The comments about "one missing means no match, both present means match" then read directly against the condition. I'm keeping the non-short-circuit & and the if/else-if structure inside the inner loop as they are. Rewriting the logic is tempting, but it would widen a rename into a behavioural edit.

I'm leaving the Russian comments, the Index parameter name and currentindex untouched for now. Renaming method parameters like Index is more invasive, and I'd rather keep this change purely local. Apart from Index, currentindex is the only lowercase oddity I'm leaving, and it can follow later.

Because only locals and tuple labels change, the compiled behaviour should be identical. A test should therefore pin down what already works. Placing a correct piece disables its BoxCollider and occupies the slot. Placing a piece from the same similarity group into another group member's slot counts as correct, and a mismatched group member does not. FreePosition reopens exactly the slot the piece occupied. Restart re-enables colliders and disables outlines. Those should pass unchanged before and after.